The weapon scenes do not work in the test host. Opening the weapon tree scene or the weapon upgrade scene gives screens that are missing the prefabs and mask slots they need. That means choosing a weapon tree and upgrading a weapon cannot be exercised end to end. Both scenes should open in the host and be fully usable.

The host keeps a table that maps each scene name to the objects it builds for that scene. It already has entries such as the level nodes of the world map, but it has nothing for "Weapon" or "Weapon2". So when a test loads those scenes, WeaponTreesGUIController and WeaponUpdateGUIController have no objects set up with their prefabs. I'll add an entry for each scene. The "Weapon" entry is a WeaponTrees object whose ContainerPrefab and AssetContainerPrefab come from Resources under Prefabs/GUI. The "Weapon2" entry is a WeaponUpdate object with its ContainerPrefab and a MaskSlots list. I'll fill that list with four plain MaskInfo objects, because the controller probably indexes those slots. I'm using the same SceneObject pattern as the rest of the table rather than building these objects inside the tests, so every scene stays set up in one place.

Other pieces change alongside this. The upgrade popup hook opens CompleteUpdateAssetComtroller now instead of only writing to the log. The card hook creates AssetUpdateController. The grade bound in the next-weapon lookup changes from >= to >. The tests should pin several things down. Picking staves returns to the lobby and the choice survives a restart. An upgrade with 1/2 cards cannot be confirmed. An upgrade with enough cards raises the grade to "Great sword", spends the cards, and spends 50 souls.